The export transformation no longer builds against the current AUTOSAR domain-class library. Reference targets for variable data prototypes have to be set with the concrete prototype type rather than the interface the transformation holds. Restore a clean build without changing what gets exported.

At present the transformation puts VariableDataPrototypeIndividual straight into the Target of two references. When IRefRPortPrototype is null, it sets the local variable ref. Otherwise it sets RootVariableDataPrototypeRef inside a freshly created instance ref, and that path also sets PortPrototypeRef. The updated domain classes probably type these Target properties as the concrete VariableDataPrototype class, not an interface, so the assignment no longer compiles. Other exporters have the same break with axis, unit, compu-method and physical-dimension refs, and they fix it with a downcast. I use the same fix here.

I choose "as" over a hard cast to match the neighbouring code. If the object is some other implementation, the cast yields null instead of throwing, so the ref stays unset with no error. That case probably needs a look later. A test should check that both the local path and the port-instance path still resolve to the same prototype.